The TCATS exporter decides whether a run is a traffic export from the export type it was created with, but that value gets replaced while the export reports are loaded. So if the same exporter object runs ExportData a second time, a traffic ("TCATSTR") export loads its ID lists as non-traffic. ResetTCATS also depends on putting the type back afterwards, and it does not do so if clearing the report tables fails. The court type should stay fixed for the life of the exporter, whatever order calls come in, so that repeated or retried exports stage the right data.

Today ExportData reads msExportType into a local bTraffic before calling GetExportReports, because that call overwrites msExportType with the report prefix. The flag is then passed down to StageReportData and on to LoadList. This only works once per instance. After the first ExportData, msExportType holds the prefix and not "TCATSTR". A second call on the same object therefore computes bTraffic as False and loads the wrong lists. ResetTCATS tries to hide the same problem by saving msExportType and restoring it after ClearExportReportTables. There is no Try/Finally, so an exception in GetExportReports or in the clear leaves the field overwritten, and the next export is affected.

The court type is known when the exporter is built and never changes. So I capture it once, in the constructor, right after MyBase.New sets msExportType, and store it in a ReadOnly field, mbTraffic. StageReportData then reads the field directly instead of taking a parameter. That lets me drop the local in ExportData and the extra argument at the call site. ResetTCATS no longer has to save and restore msExportType, because nothing in this class reads it as the court type any more. I could have kept the save/restore and wrapped it in Try/Finally, and done the same in ExportData. That would still leave every future caller of GetExportReports needing to remember the dance. Fixing the value at construction removes the dependency on msExportType's state entirely. I update the comments to match: the field comment explains why it exists, and the ResetTCATS summary just says the prefix is set first.

One consequence is that after ResetTCATS, msExportType now stays at whatever GetExportReports left. I still need to check the base class and any callers for code that reads msExportType expecting the original court type after a reset. If any does, it has to move to the field or be handled separately. LoadList keeps its Boolean parameter, so its callers are unaffected.

Tests should construct the exporter with "TCATSTR" and call ExportData twice, checking that both runs load traffic lists. They should also call ResetTCATS before ExportData, and make the clear step throw and then export again. A non-traffic export type should load non-traffic lists every time.